A few local variables in the main UI class have names that are misleading or say nothing. The setting passed to the plugin directory scan is held in a variable called `parse`. The delegate wrapping `ArtifactUpdatedReal` is called `architectWorkaround`. The refresh command is `cmdRefresh2`, although there is no first refresh command. Anyone reading or maintaining this code has to stop and work out what each one is. I want these locals to have names that say what they hold, with no change at all to behaviour.

Three locals in this class carry names that don't match their contents. The plugin scanning method reads `Settings.Default.NonPluginDlls` into a string named `parse` and passes it to `pluginManager.ScanDirectory` along with the executable's directory. The artifact-updated handler assigns `ArtifactUpdatedReal` to an `ArtifactUpdatedDelegate` named `architectWorkaround`, because `BeginInvoke` needs a concrete delegate type, and then passes it to the navigator view's dispatcher. The command setup creates a `RefreshCommand` as `cmdRefresh2` and puts it in `localCommands`. None of these names says what the value is, and `architectWorkaround` is unclear on its face.

The fix is purely renaming. `parse` becomes `nonPluginDlls`, matching the setting it holds. The delegate becomes `artifactUpdatedReal`, matching the method it wraps. This differs from the method name `ArtifactUpdatedReal` only by the case of the first letter, which is legal in C# and reads naturally. I could rename the delegate type or the method too, but that reaches past the locals and would touch other callers. Inlining the settings read into the `ScanDirectory` call would also work, but keeping the local matches the surrounding style and keeps the comment about the setting meaningful. `cmdRefresh2` becomes `cmdRefresh`, in line with the other `cmd…` locals in the same block.

Each rename has to cover every use within its scope. `nonPluginDlls` is used only in the `ScanDirectory` call. `artifactUpdatedReal` is used in the `BeginInvoke` call inside the null-check branch. `cmdRefresh` is used in the `localCommands` array initializer, and its position there must stay the same, between `cmdSearchDelete` and `cmdDelete`. I should check that no member or local called `cmdRefresh` or `nonPluginDlls` already exists in that method or the class, where it could be shadowed or clash. The compiler will flag a clash of locals; a field of the same name would be shadowed silently. I also need to confirm the `else` branch of the dispatcher method doesn't refer to the old delegate name.

Behaviour doesn't change, so a successful build is the main check. A quick smoke test is still worth doing. Plugins should still load with the non-plugin DLL list respected. Artifact updates should still reach the navigator through the dispatcher. Refresh should still appear among the local commands in the same order.